The tree search box has two problems. First, searching fails with an error whenever any node in the tree has no name or no code, so users with such data cannot search at all. Second, the box strips trailing spaces as the user types, which makes it impossible to enter a search term that contains an inner space, like a two-word name. Searching should skip nodes that lack a name or code, and typing a space after a word should keep it.

The search filters ListTreeNode three times. One pass looks for strSearchContent in TreeNodeName. The other two look for its upper-case and lower-case forms in TreeNodeCode. Each pass calls IndexOf directly on the property, so a node whose name or code is null throws inside the lambda. That aborts the whole search, not just the bad node. The simplest fix is a null check before each IndexOf, so nodes missing a field are left out of that pass. They can still match through the other field. I'd rather do this than normalize the data to empty strings, because the entity is probably filled elsewhere. The existing matching rules stay as they are: names match case-sensitively, codes match in upper or lower case, and the checked bottom nodes are still added afterwards.

The typing handler sets WmSearch.Text to Text.Trim() on every change. Once the user types "foo ", the trailing space disappears before the next letter arrives, so "foo bar" can never be entered. Switching to TrimStart keeps leading blanks out but lets spaces after a word survive. The side effect is that a trailing space can now stay in the query and become part of the match, so that probably needs a look at whether strSearchContent is trimmed before it is used. Rewriting Text may also move the caret, which is worth checking. Tests should cover a tree with null names and null codes, and typing a multi-word query.